Scenario commands that read decimal columns (position, rotation, scale, execution delay) break on machines whose system locale uses a comma as the decimal separator. A value like "1.5" then fails to parse or comes out wrong. Scenario data should be read the same way whatever the player's regional settings are, because the data files are shared across all locales.

In this command, the setter table parses PositionX/Y/Z, RotationX/Y/Z, Scale and ExecutionDelayTime with a bare float.Parse(value). That uses the current thread culture. Scenario data is authored with a dot as the decimal separator, so under a culture like German, float.Parse may reject "0.5" or read the dot as a group separator and produce the wrong number. The fix is to pass CultureInfo.InvariantCulture to each float parse here, which needs a System.Globalization import. I am not forcing the thread culture globally at startup, because that would change how everything else in the app formats text. An explicit culture at each parse keeps the fix local and easy to see.

The int.Parse calls for IsActive and IsCancelDelayExecution probably don't care about culture for plain digits, so I leave them alone. The same pattern exists in the other command classes in Wizard.Scenario2.Player, such as the camera, sprite and delay-only commands. Their float.TryParse scale handlers need the NumberStyles.Float overload with the invariant culture too. A test should set the current culture to one that uses a comma, such as de-DE, parse a row with "1.5", and check that the value is 1.5.